The hero state classes, starting with the shooting state, still call the logger through `Log.ERROR` and read the game settings through `GameInfoData.Instance`. Those names no longer match the current logging and game-data API. These call sites need to use the current names so the project builds again. Movement, speed, distance accumulation and the logged messages must behave exactly as before.

In the shooting state, the boss-QTE event handler logs through `Log.ERROR`. `HandleMovements` reads `m_heroShootSpeed` and `m_moveSpeed` from `GameInfoData.Instance` and calls `AccumRaceDistance` on it. The lateral speed is still scaled by the absolute tilt from `Input.acceleration.x`, and the forward offset is still `m_preAdjustDir` times move speed times the time-scaled delta. The logger's methods and the `GameInfoData` singleton accessor have probably been renamed to `Log.LogError` and a lowercase `instance`, which leaves these references stale. The simplest fix is to update each call site to the new names and leave the arithmetic untouched. Putting the old names back as aliases would keep two spellings alive, and the other hero states are being moved onto the new names as well.

I only touch `GameInfoData` and `Log`. `GameCtrl.Instance` and its `FixByTimeScale` keep their current name. The same kind of update is needed in the running, routing and fly-running states. There, `Log.WARN` becomes `LogWarning`, `Log.Info` becomes `LogPrint`, and `BlockCtrl.Instance` becomes `instance`. Other callers of these APIs still need a look. Nothing here changes behaviour, so the main check is that the project compiles. A test could also confirm that one shooting update with a fixed delta and tilt moves the hero and accumulates race distance the same as before.